Records saved as web mail do not open in the web viewer the way pages, emails and documents do. Selecting one should route it to the web record viewer and show it with the mail sub-tab view and the same toolbar behaviour as an Email record.

Right now the navigating manager's check only recognises web image, web page, email and document record types before it forwards a record to the web viewer. A record whose RecordType is "web mail" (compared lowercased) falls through. The sub-tab view's LoadRecordContent only handles "Email" for hiding the home button and colour picker and for building the mail helper. The view model that picks the view type maps "email" to WebPageView but not "web mail". I am adding "web mail" next to the email case in all three places instead of converting the type on save. That way records that are already stored keep their type, and behaviour matches Email exactly. Casing differs between places: the manager and view model compare in lowercase, while LoadRecordContent compares "Web Mail" exactly.

The test should pin down the routing. It sets a fresh ProjectBasedMessenger and gets a new NavigatingManager instance. It registers a listener on "Tab item Selected New Web Record", then sends a record with RecordType Globals.SAVE_WEBMAIL through "Request Sub TabItem to load the record". It asserts that the same record arrives at the listener. This probably assumes SAVE_WEBMAIL equals "Web Mail", which is worth checking.